A LAN host now announces about once a second. A searching device drops a host it has not heard from for half a second, so a waiting host, for example one sitting in the campaign level select, keeps disappearing from and reappearing in the lobby. Hosts should stay listed for as long as they are announcing.

Right now LanBroadcastService sends strToSend every ANNOUNCE_INTERVAL of 1.0 s. UDPSearcher forgets a host after 0.5 s without hearing it, so between any two announcements each listener throws the host away. The lobby flickers. That matters more now that a campaign host in LevelSelectMenu announces until its client connects. I could stretch the listener's time-out instead, but then a host that really went away would linger in the lobby. So I'm lowering the interval to 0.25 s, safely under 0.5 s. I'll also document on the constant that it has to stay below the listener's shortest time-out, and fix the class summary that still says "about once a second".

The four-per-second send rate on the LAN is negligible. A test should pin the rate from the listener's side. Over 25 frames (0.5 s), the ear should hear the announcement twice, and after OnPlayerConnected stops the broadcast it should hear none.